Parsing a comma-separated vector string into a Vector3 depends on the machine's regional settings. On locales that use a comma as the decimal separator, or otherwise format numbers differently, values like "1.5" parse wrong or throw. Parsing should give the same result on every machine.

Right now stringToVector3 splits the string on ',' and returns Vector3.zero unless it gets exactly three parts. It then calls float.Parse on each part with no format provider, so the current culture decides what counts as the decimal separator and the group separator. On a German or French system, "1.5" gets read with different separator rules than on an English one and can come out as a different number. The comment even says the parse uses the current culture. The simple fix is to pass CultureInfo.InvariantCulture to each float.Parse. The comment still needs to say that bad text throws, but it should stop mentioning culture.

Since the separator between components is already ',', invariant parsing with '.' as the decimal point is the only format that works anyway. The double version in NkArithmeticD uses Convert.ToDouble and has the same flaw, so it needs the invariant culture too. That also means adding a System.Globalization import there. Any code that writes these strings should probably be checked to make sure it formats numbers invariantly as well. A test should run with CurrentCulture set to something like de-DE and confirm that "1.5,2,3" parses to (1.5, 2, 3). It should also confirm that non-numeric input still throws and that a wrong number of parts still returns zero.